The in-database correlations node still reaches the query helper on the analytics info object the old way, as a plain property. Across the in-database modules, that helper is now meant to be obtained through an accessor call, in the same style as get_InDBAnalyticsInfo(), so this node probably no longer builds against the updated API. It needs to use the new access form while keeping its queries, the weight check and the correlation results exactly as they are now.

This node uses inpDesc.get_InDBAnalyticsInfo().InDBQueryHelper in two places. The first is the weighted check: when a weight variable is set and weighting is on, it runs CasewiseDeletedSumofWts and rejects the analysis if the value at (1, 1) is below 3. The second is ExecuteCorrelationMatrixQueries, whose result correlationsFT feeds the summary, matrix, partial and covariance outputs. The helper is now reached through get_InDBQueryHelper(), and the other in-database modules (lasso, CHAID trees, regression) are being moved to it at the same time. The regression code used the indexed form InDBQueryHelper[true] and now passes true to the accessor. Here the property was used with no index, so I call the accessor with no argument. That should give the same default helper as before, but I still need to check what the parameterless form returns. Passing true just to match the regression code would be a change in behaviour, not only in syntax.

Nothing else in this method needs to change. The queries, the progress-bar resource, the cast to Spreadsheet and the null check all stay as they are. Other remaining users of the old property form still need a search across the project. A test should confirm two things. A weighted run whose sum of weights is below 3 is still rejected. An unweighted run gives the same correlation matrix as before.